The table-cache code in the MySQL layer casts the result of FindTable to CTableCacheEntry at every call site. The casts add noise and hide type errors until runtime. Lookups should hand back the concrete cache-entry type directly, so callers need no cast.

Right now FindTable probably returns a more general type, perhaps a base class, an interface or object. So code that looks up a table by its key, and also the method that returns an existing entry before creating one, casts the result to CTableCacheEntry. That cast is only checked at runtime. It also repeats the same assumption at each caller. I want FindTable to state in its signature that it yields CTableCacheEntry, or null when nothing matches. The compiler then enforces this, and the callers just assign the result. The null checks after each lookup keep their current meaning.

I prefer this to a generic helper or an "as" cast per caller, because the lookup already knows what it stores. FindTable's declaration and body change elsewhere. The underlying collection may also need typing, which still needs a look, and so do any other callers. A test should confirm that a lookup returns the stored entry, and that a missing name still gives null.